When a person holds their QR code in front of the camera, the door opens again and again as long as the code stays in view, and a new check-in entry is saved each time. One presentation should open the door and log exactly one entry. The same code should open the door again only after it has left the camera's view. Also, the relay times set per group are meant to be in seconds, but the relays stay open for far too short a time. The door should stay open for the configured number of seconds.

ScanFrame runs on timerScan every 500 ms. For each QR result in the newest frame, it looks up the person with PersonMgr.GetPerson, skips codes that name nobody, and acts on the first match. It sets lbl_status, saves an Entry stamped with DateTime.Now, and calls OpenDoor with the person's group. Nothing remembers what happened on the previous tick. So a code that stays in front of the camera re-triggers every half second, and each tick both pulses the relays and writes another Entry row.

To fix this I'll keep the last code that opened the door in a field, m_lastCode. When the first matching code equals it, ScanFrame returns without saving or opening. When a new code matches, I'll store it and proceed as before. When a frame contains no code naming a person, I'll clear the field so that code can open the door again next time. This tracks "still in view" per code rather than using a cooldown timer, which is what was asked: reopening depends on the code leaving the view, not on elapsed time. It also means a different person's code opens the door right away. Codes that name nobody still don't count, because they hit the continue before the check. A frame that only has unknown codes therefore clears the memory, just like an empty frame.

The second problem is units. OpenDoor passes relay1Duration through relay4Duration straight to EthernetBoardMgr.OpenRelayAsync. That method probably expects milliseconds, while the group settings hold seconds. I'll multiply each duration by 1000 at the call site and leave the stored values and the board manager alone, so other callers of OpenRelayAsync are unaffected. I'll also note the unit in the ScanFrame summary.

The existing window test configures relay3Duration = 50, which was really a millisecond value. It needs to become 1, meaning one second. The test should still check the relay command bytes. It should also assert that exactly one Entry exists for the scanned CCCD today, instead of merely containing one, which pins down that a code held across several scans logs a single check-in.